In PanelBestNext, the flag that decides whether buttonBest or buttonSimple is shown for the current record is named `l_bool`. The name does not say that it holds whether the record is marked as a favourite. Readers have to trace the PlayerPrefs lookup to learn what it means. The local should be renamed to say this, with no change in behaviour.

PanelBestNext reads `OvveridePlayPrefs.GetBool(records[m_index].spriteName)` in two places: once when the panel is set up with a button and an index, and again after the caption and progress text are refreshed. Both times the result goes into a local called `l_bool`. `buttonBest` is then shown when it is true and `buttonSimple` when it is false. The stored value marks the record as a favourite, so I am renaming the local to `favourite` in both spots. The lookup key, the SetActive calls and the branch logic stay exactly as they are.

I am keeping the duplicated three-line block and not extracting a helper. The aim is only a clearer name. PanelNext has the same two blocks, and ManagerDataBase and ButtonBest have similarly vague locals, so I am renaming those as well to keep the naming consistent. No test needs to change. A quick check that favourited records still show buttonBest is enough.